The gameplay scripts, FrebsMenuController among them, carry a metadata comment above nearly every class, method, property and field. Each one holds a token number, an RID, and sometimes an RVA and a file offset. These values tell a reader nothing about what the code does, cannot be kept accurate as the code changes, and bury the short comments that do explain behaviour. We want these annotations gone across the scripts so the files read cleanly, leaving only comments that help a maintainer. Behaviour, serialized fields and Inspector layout must stay exactly as they are.

Right now FrebsMenuController has a "// Token: 0x… RID: …" line above the class, above every method, and above each of its roughly thirty fields. The castDirection property has a two-line version that adds a "(get) Token … RVA … File Offset" line. Every method also carries RVA and file offset values. None of these numbers connect to anything a maintainer works with. They don't describe behaviour, nobody updates them, and some of them look suspicious anyway. DelayedFFFLine and the empty Awake, for example, show offsets that are far lower than their neighbours'.

The cost is readability. The file has real explanatory comments that matter. OnEnable says the sequence is built from fFFClips on every enable. Start says the window stays visible for 0.1 s. UpdateSpawnLocationCheck explains the 0.3 m spawnDistance. Reset notes that it fills only empty references. OnDrawGizmos describes the capsule outline. Those sit right next to opaque hex noise, and in the field block the useful [Header] groupings get lost between annotation lines. As soon as someone adds a method or reorders fields, the numbers stop matching anything, so keeping them only invites confusion.

I'll delete the annotations outright rather than rewrite them as something like XML doc comments. Turning them into docs would need real descriptions for every member, which is a separate and much larger task. The numbers carry nothing worth preserving. I'll keep every explanatory comment untouched, because those are exactly what the cleanup is meant to bring forward. I also won't reformat or reorder anything else, so the change stays purely subtractive and easy to review.

There are a few details to watch. The property annotation spans two lines, and both have to go without touching the getter. Attribute stacks such as [Header("Highlight")] with [SerializeField], and the reversed [SerializeField] / [Header("Portal")] order on portalParticleSystems, must stay attached to their fields exactly as written. The blank lines between fields should stay single so the block doesn't collapse or gain gaps. The empty Awake body stays as it is, because removing the method belongs to a different decision. The constants ANIMSTATE_HAND_EXTEND and ANIMSTATE_HAND_RETRACT, the testKey default of KeyCode.B, and the castRadius default of 0.4f all remain unchanged.

The same pattern runs through the other scripts, including GlobalStorage, GogglesMusicController, GarageLightVisibilityController, GPUDependentCameraSettings and ImpendingMiniExplosion. I'll apply the same rule there: remove the token, RID, RVA and offset lines, including the two-line property form in GlobalStorage, and leave the descriptive comments. Since no identifiers, types or field order change, Unity's serialized data and Inspector references should be unaffected. I should still confirm that no script relies on these comments through tooling that greps for them, which seems unlikely.

For verification, the project should compile with no new warnings, and a search across the scripts for "// Token:" and "RVA:" should come back empty. A check worth pinning down is that the ordered list of serialized field names and types on FrebsMenuController is identical before and after, so scenes and prefabs keep their references. Opening the component in the Inspector should show the same Highlight, Config, FF Freb's Window, Portal, Capsule Cast Settings and Audio headers, in the same order. Beyond that, no runtime behaviour changes, so gameplay tests only need to confirm that nothing regressed.